A client's balance text (Balnce) is built with one currency per line. Wherever it is displayed in a single-line place, only the first currency shows, or the layout breaks when a client holds several currencies. Every currency balance should appear on one line, each shown as its symbol and amount and clearly spaced from the next, so all holdings are visible at a glance.

When a doBL reply is handled, the cash table dc is filled from the "Balance" table (or the third table of a three-table reply). Then ar.Balnce is set by joining, for each row, the currencySymbol, a space and the cashBalance, with vbCrLf between rows. With more than one currency this gives a multi-line string. Any single-line field that shows Balnce then cuts it off or wraps it oddly. The join separator is the cause. The per-row text is fine and stays as it is. I'll switch the separator to a few spaces ("   "), which is wide enough that "USD 100   EUR 50" still reads as separate entries. A comma or pipe would also work, but plain spacing is closer to how the amounts already look.

The edge cases come out right: with no rows, String.Join returns an empty string, and with one row there is no separator, so both behave as before. The doc comment says "one currency a line", so it needs to say the currencies now sit on one line. I should check whether any caller splits Balnce on line breaks. That is probably not the case, but it needs a look. A test should feed in a two-currency Balance table and check that Balnce contains no line break and lists both "symbol amount" pairs in row order with the three-space separator. It should also check that a single-currency reply gives just "symbol amount".